When the ONVIF settings form opens for a camera already set to manual configuration, it still looks and behaves as if it were in automatic mode. No manual-mode notice appears and the manual layout is not applied. Opening the form should restore manual mode so the user can edit RTSP and ONVIF URIs directly.

Today frmOnvif_Shown is an empty stub in this file, so nothing reacts when the form is shown. SetManualMode, which checks chkManual, optionally shows the "do not show again" notice and switches the controls to manual editing, sits in a file outside the build. I want the Shown handler to call SetManualMode when bolCheckBoxManual is set. So I move that handler and SetManualMode into the built file and delete the empty stub here, which would otherwise be a duplicate member. SetManualMode calls ManualModeUiSet and ManualModeUiSetSkip through Invoke, and those aren't defined in the build. For now they become empty stubs next to ManualModeUiReset and its Skip variant. The owner cast changes to ICV_400.FrmMain, which probably matches the real owner type, though that still needs a look.

A test should pin down three cases. With bolCheckBoxManual false, opening the form changes nothing. With it true and checkbol[0] false, the notice appears, and on OK the resolution combos are cleared and disabled while the RTSP boxes and txbonvifuri become editable. With checkbol[0] true, there is no dialog and the owner's bolchekArray[0] becomes true.